ClrDBS and ClrDBSAll pass the bare numbers 1 and 2 as the sub-mode of the clear-debug-stop feature command. A reader cannot tell what those numbers mean. The calls should name the clear mode they select, with unchanged behaviour.

Both methods send AC_FEATCTRL with SET_FEATURE and featureControlCode.eClrDebugstop, and the fourth argument picks which debug-stop state to clear. ClrDBS passes 1 and ClrDBSAll passes 2. The literals are the only unclear part of otherwise symbolic calls, and they can drift from the firmware's definitions without anyone noticing. I'll use the existing DBStop enum members, eClrDBSram for ClrDBS and eClrDBSall for ClrDBSAll, cast to ushort like the other enum arguments. That matches the style of function_code and featureControlCode in the same call.

The numbers must not change, so I need to confirm that eClrDBSram is 1 and eClrDBSall is 2 in DBStop before relying on it. Otherwise this quietly changes what gets sent to the device. Nothing else changes: the other parameters, the eNoTransfer direction, and ClrDBSAll returning BASE.Command's result. A test that captures the arguments passed to BASE.Command should check that the fourth argument is still 1 for ClrDBS and 2 for ClrDBSAll.